When a CSV file is read, each parsed FEAT and OPR record should keep the raw input line it came from, so it can be traced back to the source text. Also, a feature's write mode should follow its CSV settings: when those settings ask for labels to be written, the feature should be written with comment and label commands. When they don't, the write mode stays unset.

Today ClsWriteMode takes its mode from Feature.IsWrittenAs, a separate object on the feature that the parser does not fill from anything in the settings. So asking for labels in the CSV settings has no effect on how the feature is written. The settings object is already attached to every feature during parsing (.CSVSettings = _CSVSettings). Reading IsWriteLabels from it directly is simpler than keeping a second per-feature mode object in sync. I set IsWrittenAS to WriteCommentAndLabelCmdDblPt when labels are asked for and otherwise leave KeyNotSet. I guard with Feature?.CSVSettings so that a null feature or null settings still works. The IsESF computation stays as it is.

For the input line, the parser already has `line` in hand. I assign it as CSVInputLine in both the FEAT and OPR object initializers; the property probably needs declaring on the feature and operation classes if it isn't there yet. In the ConvertToBFC006 test, I check that HOLE_7's line starts with its FEAT/CIR/CA prefix. I check that the edge operation's line equals its exact OPR record. For the write mode, I check KeyNotSet first, then set IsWriteLabels on the hole's settings and check the comment-and-label mode. Since the settings object may be shared across features, flipping it is probably best done last in that part of the test.